Opening the workroom fails when a setup folder in the configuration is a short plain path, such as "Lab" for the local setup folder. The code that checks whether a folder starts with "[ProgramFiles]" or "[MyDocuments]" assumes the stored value is at least as long as the placeholder, and it throws otherwise. Any setup folder value of any length should work: a path without the placeholder should be used unchanged, and the workroom should open normally. This matters because users and administrators can reasonably enter short relative folder names.

Today the workroom checks each stored setup folder by taking a fixed-length Substring. It takes the first 14 characters of m_strMIRORIASetupDirectory and m_strMIRORIASetupDirectoryV2, and the first 13 of m_strLocalSetupDirectory, then compares them case-insensitively with "[ProgramFiles]" or "[MyDocuments]". Substring(0, 14) throws when the string is shorter than 14 characters, so a value like "Lab" never reaches the comparison. The comment even says the stored path must be at least 14 characters long. That is a trap, not a rule anyone chose. A short plain path should simply fall through to the branch that uses it as it is.

The direct fix is to ask whether the string starts with the placeholder. StartsWith with CurrentCultureIgnoreCase keeps the case-insensitive, culture-based comparison that String.Compare(..., true) gave, and it returns false for shorter strings instead of throwing. I could guard the existing code with a length check, but that repeats the magic lengths 13 and 14 in two places per branch. I keep the later Substring(14) and Substring(13) calls, because they only run once the prefix is known to be there. The leading-separator trim stays as it is. The comments need rewording so they no longer describe a minimum length.

A null setting would still throw, as it did before, so I leave that alone. The test in EasySenseData that explains why the setup folders in AppConfig.txt are long should now describe the prefixes rather than the Substring lengths. A new test should set m_strLocalSetupDirectory to "Lab", call WorkroomOpen, and check that the program mode ends up as Workroom without an exception.